In the VerifyYou tamper check, the variable names say the opposite of what they hold. The one called "provided" holds the MAC we compute, and "padded" holds the tag taken from the message. This makes the check hard to review. The names should match their contents, and accepting or rejecting codes must not change.

The code splits the message at macBoundary, which is message.Length minus macSizeInBytes. The bytes before the boundary are the signed material. The bytes from the boundary to the end are the tag the message carries. The HMAC of the material goes into providedMacFirstRound, and the tail bytes go into paddedMac. Both are put through the HMAC again and then compared. So "provided" actually names our computed value, and "padded" names the supplied tag, even though nothing is padded. The byte array for the material also recomputes message.Length - macSizeInBytes instead of reusing macBoundary. I'll rename the two values to computedMac and providedMac, and size macMaterial from macBoundary so the split is defined in one place.

I'm keeping the logic as it is. That means the same second HMAC round, the same SequenceEqual-plus-length condition, and the same MessageTampered error and text. Only the names and the single length expression change. A test should confirm that an untouched message still verifies, and that flipping one byte in the signed part or in the tag still returns MessageTampered.